When a variable debt part has an end date in the database, the message we send to LORVIRA loses that end date. It also carries the wrong start date: the DATE_END value overwrites the start date. Each variable part should be sent with its real start date and, whenever DATE_END is filled, its real end date. Interest periods bounded in time currently look open-ended, with a start date that is wrong. That can lead to wrong interest being calculated downstream, so all the places that build variable parts need to behave correctly.

In each of the four places that fill a debtVariablePart from the reader, the code sets InterestDateStart from DATE_START. Then, if DATE_END is not null, it assigns DATE_END to InterestDateStart again. This is a copy-paste slip repeated in every block. The start date gets clobbered by the end date, and InterestDateEnd is never set. When DATE_END is null, the start date is correct and no end date is sent, which is the intended behaviour for open-ended parts.

The fix in each block is to assign DATE_END to InterestDateEnd instead. The property naming suggests a generated serialization class. There, an optional value type like a DateTime is usually paired with a "Specified" flag, and the value is only emitted when that flag is true. So I also set InterestDateEndSpecified to true inside the same null check. Without it, the end date would probably still be dropped from the output even though the property holds a value. That pairing is worth confirming against the generated class. I keep the flag inside the null check rather than setting it unconditionally, so parts with no end date stay open-ended as before.

I considered pulling the repeated start/end assignment into a small helper, since the four blocks are nearly identical. I'm keeping the fix local to each block for now so the change stays minimal and easy to review. Every block needs the same correction, and missing one would leave a quietly wrong path. Periodicity and the INTEREST_VALUE handling that follow are untouched.

Tests should cover each of the four code paths with two cases. With a row where both DATE_START and DATE_END are set, the resulting part should keep InterestDateStart equal to DATE_START, set InterestDateEnd to DATE_END, and have InterestDateEndSpecified true. With a row where DATE_END is null, InterestDateEndSpecified should stay false. If possible, a serialization check should confirm the end date actually appears in the outgoing message only in the first case.